The Grasshopper structure components no longer build against the current ZenviNia structure library. The pound force unit now has a different name, and some namespace references resolve wrongly. They need to compile again, and the Force Units input should still default to pounds on imperial Rhino documents.

The Force Units input picks `Units.Force.lb` when `isActiveRhinoImperial()` is true and `kN` otherwise. It then passes that enum value, cast to int, as the default, and builds the option text from `Enum.GetNames`. The library now names the pound member `lbf`, so this line no longer compiles. The fix is to switch to `lbf`. Users will then see "lbf" in the option string instead of "lb". Because the default is an integer index, saved definitions keep their meaning only if the enum order has not moved. That still needs a look in the library.

The same library update probably causes name clashes. Inside `ZenviNia.GH.Structure`, a bare `SAP.` or `Structure.` can bind to the wrong namespace. This file already imports `ZenviNia.Structure.SAP`, but I also add an explicit `SAP` alias so qualified uses are pinned. The other component files get the same kind of alias, and a few call sites get fully qualified names. A test should confirm the default Force Units index on imperial and metric documents.